The dialog's system menu does nothing except About. Close, move and minimize are swallowed, so the window cannot be closed from the title bar. The chip list is also always empty, even when a MongoOTP chip is plugged in, because the device search is not asking for the chip driver's interface class. Several native imports also point at the wrong DLLs (KERNEL32 instead of AFX140, OLE32 or the C++ runtime). Wanted: present chips get listed, every system command works as a normal dialog's would, and the imports resolve.

In ListChips the interface GUID passed to SetupDiGetClassDevsA and SetupDiEnumDeviceInterfaces is a default, all-zero _GUID. With DIGCF_PRESENT | DIGCF_DEVICEINTERFACE, that asks for a class nothing registers, so the enumeration loop never runs and the count is always zero. I want the chip driver's interface class, 14afdcf8-3c21-44a0-9c63-fec7c0bbcc61. Filling a _GUID field by field would work, but building a System.Guid from the string is clearer and easier to check. Its layout matches _GUID, so I can pass its address with a pointer cast in both calls.

The system-command handler opens the About box for the about item and ignores everything else. CDialog::OnSysCommand would normally pass the rest on for default handling, so SC_CLOSE, move and minimize never reach the window. I'll add an else branch that calls CWnd::Default on the dialog. That hands the current message to the window system's default processing, which is exactly what the base handler does. It needs a ThisCall DllImport from the native library. I prefer this to handling SC_CLOSE on its own, because every other system command would still be lost that way.

Separately, AfxMessageBox, CoInitialize/CoUninitialize and _CxxThrowException are declared against KERNEL32.DLL, which doesn't export them. They need to move to AFX140, OLE32 and VCRUNTIME140D. The start test should send a menu command after "close" and assert that no About dialog appears, which shows the close really went through the system command and ended the dialog. Exit code 0 and the no-chip message still need to hold.